When a category page's carousel (for example News) is refreshed, it reloads only one feed, or none at all, so newly published items from that category's feeds never appear. The refresh should reload every link in the category so the carousel shows fresh items.

In the carousel view's refresh path, the worker reloads with RssDB.fnLoadONELinks(_IdLink, false). The category constructors never set _IdLink, so it stays 0, and a category page asks to reload a feed that does not exist. It then re-queries GetDataSource, which returns the same stale items. The single-feed reload is right only for the favourites case, where _IdLink is meaningful. So I branch on _nCateg. For nFavoris I keep fnLoadONELinks(_IdLink, false). For any other category I call RssDB.fnLoadLinks(_nCateg, false). I don't want to set _IdLink in the category constructors, because a category spans several links. The progress animation and the re-query after the reload stay unchanged.

In the existing test, after the single-link checks, I serve a new item on the "news" feed. Then I build an RssListCarousel for the News category and wait until myCarousel's items include "Carousel news". That pins down that the category reload fetches its links instead of one id.